The HCE300 card reader wrapper has two problems. HCE300_Break is bound to a different DLL than the other HCE300 functions, so calling it can fail. Card data read into the result also carries trailing null characters. Break should resolve against the same library as the rest, and the returned text should be clean.

The other P/Invoke declarations in this class, such as HCE300_Close, probably target HCE300_API.dll. HCE300_Break is the exception: it points at HCE_dll_km.dll. If that library isn't deployed, or doesn't export the function, calling Break throws DllNotFoundException or EntryPointNotFoundException at runtime. Even if it does resolve, it acts on a different module instance than the one that opened the device. I'm pointing it at HCE300_API.dll to match the others, keeping the same charset, SetLastError and StdCall settings. I should still check that this DLL actually exports HCE300_Break.

In the success branch, readData is a fixed-size buffer decoded with gb2312 and appended straight to sb. The unused tail of the buffer becomes '\0' characters in the string, which breaks comparisons and display downstream. I could slice the buffer at the first zero byte instead. Trimming trailing '\0' after decoding is simpler, though it leaves any embedded nulls in place, and I'm fine with that. A test should feed a padded buffer and assert that the appended text has no trailing nulls.